The enum-to-text helper is being consolidated into the shared ToolBox utilities and turned into an extension method. ADBClient still calls the bare GetEnumString name when it builds the port-forward, reverse-forward and wait-for commands. Those calls should use the shared helper so ADBClient builds on its own and keeps producing the same lowercase command text.

Right now ADBClient builds command text from enums with an unqualified GetEnumString call. In the forward block it writes the local port type and port, then the remote ones. In the reverse block the order is remote first, then local. The wait-for command is built as "wait-for-" plus the transport, a dash, and the state. The unqualified name probably resolves to a helper on ADBClientBase or elsewhere in the class hierarchy, which I still need to confirm. Meanwhile ToolBox.GetEnumString is becoming an extension method that returns the enum name lowercased. I want every command in this class to go through that one helper, so that fastboot and adb code format enums the same way and no second copy remains to keep in sync.

I'll qualify each call as ToolBox.GetEnumString rather than switch to extension syntax such as localPortType.GetEnumString(). If an inherited instance method with that name still exists, C# prefers it over an extension method, so the bare name would keep binding to the old helper. The qualified form is unambiguous, and it still compiles with the new this parameter. Nothing else in the command building changes. The empty-port checks and argument order stay the same, and so does the -1 timeout on the wait-for Exec. I still need to check ADBClientBase and any other callers of a base GetEnumString before that helper can go. A test should pin the exact command strings: forward and reverse with both ports set and with only the first port, plus wait-for, each showing the lowercase enum names.